On the page listing freshly uploaded photos, a user can save a description for any photo id the page sends back, including photos owned by other personal or business users. Description edits should only ever apply to the logged-in user's own photos.

Both the personal and the business branches build an update with `descr` in `Sparams` and only `photoid` from `hidID.Value` in `Qparams`. They then call `DAL.Update` when `txtDescr.Text` is non-empty. The hidden field comes back from the browser, so nothing ties the updated row to the current user. The fix is to add the owner column to the match, using `puid` for personal photos and `buid` for business ones, with `Utils.GetLoginedUserDescr().uid`. I could instead load the photo details first and compare owners, which is what the album and coupon pages do. But `Qparams` probably becomes WHERE equality conditions, so one extra condition keeps a single statement and skips another lookup.

With this approach, a mismatched id quietly updates nothing rather than showing an error. That is acceptable here. The empty-description skip stays as it is. A test should confirm that a user's own photo description changes. It should also confirm that posting another user's photo id leaves that row untouched, for both user types.